The doc comments in MemberPhotoCache cite sections of planning documents (PRODUCT §13, ARCH AppData) that readers of the code cannot follow or keep in sync. The summaries should say what the code does on their own terms, so they stay accurate and readable without those documents.

In MemberPhotoCache, three doc comments carry parenthetical references to outside documents. The class summary cites PRODUCT §13 and ARCH AppData. KeptFor's summary repeats the same pair. LooksLikePhoto's summary justifies its bound with "PRODUCT §13's no-SVG". These references tie the comments to document numbering that can drift. They also add nothing a reader of the code can check. The sentences already state the behaviour: photos keyed on URL, kept a day, failures waiting ten minutes, and only PNG, JPEG, GIF or WEBP accepted.

I will drop each citation and keep the meaning. Where the reference carried content, I keep that content in plain words: "(no SVG)" stays, because it explains why the byte check is narrow. This is comment-only work, so behaviour, KeptFor's one-day value and the file-type check all stay as they are. No test changes. Other Core files carry the same kind of section tags, and I am clearing those alongside this one for consistency.